The power-on text box's length check borrows the name PANEL_MAX_NUM just for its value, 13. Nothing links that constant to a byte limit. The threshold should read as a plain byte count, so readers aren't misled and editing the constant can't quietly shift this limit.

The TextChanged logic counts bytes with Encoding.Default.GetByteCount. When the count equals PANEL_MAX_NUM, it saves a truncated copy in PowOnContent_Temp via GetString. That copy is the fallback used once the count reaches 15 or more. The value 13 is what matters here. PANEL_MAX_NUM's name says nothing about bytes, and it is probably meant for something unrelated. The same borrowing shows up elsewhere: language-array indexes, a label location and the SMS name check all lean on Tree_ChannelInfo, PANEL_MAX_NUM or A1D_PowOnContent_MAXBYTE purely for their numbers.

I'm writing 13 directly in both the comparison and the GetString call, and updating the comment to say 13 bytes. I'm not adding a new byte-limit constant, so the sibling handlers stay consistent with it. Behaviour must not change. A test should pin two things: at exactly 13 bytes the copy is saved, and at 15 it is restored. A wide character can make the count skip 13, so that gap stays as it is.